The code-behind of the main window is hard to read and maintain because the helpers it relies on have cryptic names. Translation lookups appear under several short aliases (L, Tr, aG), colour opacity goes through A, and the error overlay is raised through K. Other one- or two-letter helpers in the certificate editor are just as opaque. I want each of these to read as what it does, with one consistent name for translated text across every part of the window, so future changes are easier to review. What users see must not change at all.

Right now this part of the window builds the readiness bar, the button captions and the cost labels by passing UiTokens keys through L. It tints the ready panel with A(tinta, 0.45) and A(tinta, 0.13), and reports camera errors through K(em, null). Other parts of the same partial class do the same lookup through Tr("pro.…") and aG(bgt.…). Three spellings of what is probably one translation call is a problem in its own right. Anyone reading a line has to remember which alias lives in which file, and a search for every place that translates text misses whichever alias they forget.

Before I merge them under one name I need to confirm that L, Tr and aG really return the same string for the same key. Similar fallback behaviour for a missing key is not enough. If one of them applied extra formatting or used a different default, merging them would quietly change text on screen. If they all route to the same lookup, I keep a single method called Traduci and remove the aliases. I won't keep them as thin wrappers, because the wrappers would go on drifting back into new code.

K is called with two arguments here, K(em, null), and with one argument in the certificate editor, K(aG(...)). So the renamed MostraOverlayErrore has to take both forms, either through an optional second parameter or through the same overloads K has today, and I keep whichever K already uses. A becomes ConOpacita with the same signature, a colour plus a fraction, and it returns a colour that SolidColorBrush wraps. I rename the certificate-editor helpers in the same pass, since they are just as opaque: bd/bi become CostruisciFormeEc/AggiornaAnteprimaEc, Cr becomes MostraCreditiEsauriti, Dp becomes ChiudiTastiera, M becomes MostraAttesaCertificato and bb becomes AggiornaTastiCertificato. Accessor calls like bgt.aIw() and UiTokens members keep their current names. What those calls return is unclear from their names, but renaming them is a separate job and I'm not touching their contents.

This is a rename, not a rewrite, so every expression around the calls stays as it is. That covers the ready bar, which takes guasto.Tag rather than the tooltip and uppercases it with ToUpperInvariant. It covers CostoCrediti, which returns the free label for n <= 0, the singular label for n == 1 and a formatted label otherwise. It covers the Prompter AI cost, which shows two figures only when PackVideoVisibile is set. It also covers the SDK title, which formats the uppercased brand. I leave the mixed Italian and English comments alone.

Beyond the files I'm editing, I still need to search the project, including XAML, for any reference to the old names. A stale reference breaks the build, so the compiler catches most of them. The one case it won't catch is reflection or a string-based call by name, so I'll grep for the old identifiers as literal strings.

A test should pin down that output is unchanged. For a fixed language it should check CostoCrediti(0), CostoCrediti(-1), CostoCrediti(1) and CostoCrediti(5) against the expected tokens. It should check that the ready title is the uppercased translated Tag of the first failing indicator, or the ready title when everything is fine. It should check that ShowError still logs a warning and opens the error overlay with the message. It should also check that the ready panel's border and background carry the tint at 0.45 and 0.13 opacity.